On Mono, once a station has been added through the add-station dialog, the main window stops working properly: each later change of sector throws, so other sectors' details and station counts are never shown. The dialog should show the current station's resources exactly as it does now, including for a newly added station. It should then leave nothing behind that interferes with the main window. After closing it, the user must be able to select another sector and see that sector's name and station count as usual.

Today the resource grid is bound through SetDataBinding to the "Sector" view with the nested member "SectorSectorFactories.SectorFactoriesFactoryResources". The setup code binds it only when the station currency manager has a current row. factory_PositionChanged binds it only when DataSource is null and unbinds it when no station is current. After a station is added, the code fetches the nested member's CurrencyManager from BindingContext and moves it to the new record's position, so the grid shows the new station's resources. Mono keeps that nested member's manager in the main window's binding context after the dialog closes. The manager still hangs off the shared Sector view, so every later change of sector in the main window throws.

I mean to stop binding through the nested member. Instead I give the grid the current station's own child view: the row at cm.Position in the station list, via CreateChildView("SectorFactoriesFactoryResources"). The grid then depends only on the station row and nothing is registered against the Sector view. I rebind on every position change, not only when DataSource is null, because a child view is fixed to one parent row. The setup code just calls factory_PositionChanged with the station manager, which also handles the case with no current station. The add path no longer needs the nested manager at all: setting factoryGrid.CurrentRowIndex should move the station manager and so rebind the grid. Casting cm.List to DataView assumes the station manager's list is a DataView, which I still need to confirm. The old worry about setting source and member one after the other also goes away, since no member is set.

A test should add a station through the dialog, accept it, and then select another sector in the main window. It should check that the sector's name appears in the details group box and that its station count is shown, with no exception along the way.